Several UI test files each repeat their own logic for posting an action that opens a modal dialog or message box and then waiting for that form to appear. The copies differ in subtle ways, so tests are inconsistent and hard to maintain. The test host should offer a single shared way to do this that every test can use.

Today the pattern is repeated in several places. One fixture has a private Modal that BeginInvokes on host.MainForm and then polls Application.OpenForms for the last visible form matching a predicate. The address-book tests wait on OpenForm<FrmAddressBook>. Other tests use FirstOrDefault with no Visible check, and the message-box test polls LastMessage before searching for "MessageBoxForm" separately. FirstOrDefault can pick a stale form, and a form that is not yet visible can match before it is shown. I will put one version on TestHost, using LastOrDefault and f.Visible, with a failing Assert when the dialog never opens and a timeout that defaults to 15000 ms. It goes on the host because the host already owns _mainForm, Ui and WaitFor.

The fixture that waited with its own Wait will pass 6000 ms, so its short timeout stays explicit. It keeps its private Modal as a thin wrapper, so its Modal<T> and DismissMessageBox helpers still work. Every call site then changes to use the shared helper. The "No permission" case and the softphone-failure case should still find their dialogs. The address-book pick should still close its box and check LastMessage afterwards, which is safe because the helper returns only once the box is showing.